Hideout menus only offer a direct "Recruits bandits" option. Players need a way to inspect a hideout first: see its bandit type, how many recruits are available, and how many troops are there in total. From that view they should be able to recruit or close it again.

Right now the behavior registers a "hideout_place" option, "Recruits bandits", which jumps straight into the party screen through OnRecruitsBanditsClicked. It also registers a town option for gangleaders. I want a second hideout option, "Inspect hideout", with the id hideout_screen_menu. It pushes a HideoutScreen via ScreenManager.PushScreen. That screen's view model shows the culture name, the recruit count and the total troops, plus Recruit and Done buttons. I give the new option index 2 so it comes after the existing one. It reuses LeaveType.Recruit and always returns true. The condition for the existing option probably filters more narrowly, and I need to check that this is acceptable for the new one. I need the Banditry.Screens and TaleWorlds.Engine.Screens usings.

The test host has to load GUI prefabs. It also needs ways to dump a screen, click a command and send a key. The existing test that counts menu options goes from 2 to 3, and the hideout menu listing gains a line. A new test should pin down the screen text for Sea_Raiders with 4 recruits and 24 troops. It should also check that Recruit opens the party screen, and that both the Exit key and Done close the screen.